When fetching a local talk fails, the agent stays marked as busy forever. After that, touch reactions and later talks are silently ignored until the app restarts. A failed fetch should leave the agent free to respond again, and the error should still be reported as it is today.

ExecuteLocalTalk sets _busy to true before subscribing to GetLocalTalkUseCase, so touch reactions that arrive during the fetch are dropped. The comment says only _EndTalk or StopTalk clears it. Both of those run only once a talk has actually started or been stopped. When the observable errors, the handler just logs and calls InvokeError, so _busy stays true. The second subscription, around line 82, has the same error handler with the same gap, and it probably also runs with _busy already set.

The smallest fix is to reset _busy in each error callback before InvokeError. That way any listener reacting to the error already sees the agent as free. I'm not calling StopTalk, because it may tear down talk state that never got set up, though I should check that. The comment needs updating to list a failed fetch as a third way _busy is cleared. A test should force the use case to error and then assert that a touch reaction or another ExecuteLocalTalk call goes through.